Running the desktop-items test changes the machine's real wallpaper and leaves zm*.bmp files behind in the temp folder. Running the test suite should not alter the developer's desktop or leave junk behind. The test should put the original wallpaper back and clean up its temp bitmaps when it finishes.

The test DesktopItemsAskForAWallpaperThenWriteTheWordsInColumns backs up scb.txt and deletes the "Control Panel\Desktop" key. In its Finally block it restores the file and deletes the key again. The game code probably sets a wallpaper through the system while the test runs, and the test never undoes that. Deleting the registry key does not reset the wallpaper already applied. The bitmaps it writes to the temp path, zm.bmp and possibly numbered variants, are also left on disk.

My fix is to read the current Wallpaper value from HKEY_CURRENT_USER\Control Panel\Desktop before the key is deleted. In Finally I pass it back to SystemParametersInfo with action 20 and flags 3, which applies the wallpaper rather than just writing a registry value. I skip the call when the value is Nothing. Then I delete every zm*.bmp in the temp folder. This assumes a SystemParametersInfo declaration that accepts an Object is already available in this test class, which still needs a look.